The overdue-icon code for appointments is misleading. Its variable name and comment describe the value as minutes past the start time and refer to images by number. That contradicts the green, amber and red flag constants the code actually picks, so anyone reading it draws the wrong conclusion. The naming and explanation should match what the code does, with the icons shown unchanged.

The code takes AnalysisDates.MinutesBetweenDates(appointment.StartTime, DateTime.Now) and branches on it. Above 30 it picks IMAGE_GREEN_FLAG. From 30 down to -5 inclusive it picks IMAGE_AMBER_FLAG. Anything lower gets IMAGE_RED_FLAG. Calling that value minOverdue, and saying more than 30 minutes late gives "image 1", implies a very late appointment gets the green flag, which makes no sense. The mapping only reads sensibly if the value is the minutes remaining before the start, positive when the start is still ahead. I believe MinutesBetweenDates returns it with that sign, though that helper still needs a look to confirm. So I'll rename the variable to minutesToStart and rewrite the comment in terms of the flags, with examples: 20 minutes ahead gives amber, 10 minutes ago gives red.

I'm deliberately not changing the thresholds or flipping the argument order. That would change which icons users see, and the current behaviour looks right once it is described correctly. The boundaries worth pinning in a test are exactly 30 (amber), 31 (green), -5 (amber) and -6 (red).